Right after the example host starts the game, the menu should already be on screen, so a test can read the New Game button straight away. Today it is not there yet. Stepping without an output writer should also not build a screen text nobody reads.

Host.Start fills Engine.scenes, calls Application.LoadLevel("Start") and steps once. The doc comment says this runs Start's first frame, but the load probably only takes effect inside that Engine.Step. The scene's own first frame, which shows the menu, comes one step later. So a caller that reads Host.Screen() right after Start, as the new job tests do, probably misses the menu. I'll step twice, with a short comment naming the two frames, and drop "runs its first frame" from the doc. I won't make LoadLevel take effect at once, because other loads are meant to work through the engine's frame cycle. One cost: the extra step moves Time.time on by one more frame.

Step also builds Screen() before it checks output. When no writer is attached, as in the tests, that text is thrown away, so I'll return early when output is null. A test should check that after Start, with no output set, Host.Screen() holds "button NewGame: New Game".